The soldier preview test checks stats and rank, but never opens the weapon skill info. Opening the weapon's popup seems to hit attack stats that have no impact mapping, and that code throws for them. The weapon popup should open cleanly, show the weapon's accuracy and name, and be covered by a test.

Right now the preview test taps the rank view and stops once PopupRankInfo is on screen. The weapon skill view under soldierSkillsView is never touched. In the attack-stat switch, only some stats such as Burst get a value. The default branch throws NotImplementedException, and the comment there says undefined enum values should throw. So any real stat without its own case also throws. That is probably what stops the weapon info from rendering for an AK-47. Stats like Attack, AttackCooldown, AttackRange, AttackType, Clip, CriticalDamage, Damage and Movement are legitimate and simply have no impact of this kind.

I give those stats explicit cases that return null. The default branch keeps throwing, so truly undefined values are still caught. A broad fallback would hide them.

The test closes the rank popup and waits until "popup PopupRankInfo" is gone. Then it taps the weapon button and waits for PopupSkillInfo. It asserts that "Accuracy" appears with "[ffffff]80%" and that "AK-47" is shown. I rename the test to mention the weapon.